Parent views created from child views always end up cropping, even when the source view has cropping turned off. A source that does not crop should produce a view that does not crop either, and a set crop box should keep the source's extents. Otherwise the generated views show the wrong region.

When `sourceProps.CropBoxIsSet`, the handler assigns a fresh `new BoundingBoxXYZ()` to `dupViewPlan.CropBox` instead of the original view's crop. That starts from default extents rather than the source's. Both branches then set `CropBoxActive = true`. At the end, `dupViewPlan.CropBox.Enabled = sourceProps.CropBoxEnabled` probably does nothing. The `CropBox` getter likely hands back a copy, so setting `Enabled` on it never reaches the view. As a result, `CropBoxActive` stays true. I will seed the crop from `originalViewPlan.CropBox`, which the later rotation logic then adjusts. I will set `CropBoxActive = sourceProps.CropBoxEnabled` directly, since that is the view-level switch. It has to come after both branches, which force it to true. `CropBoxVisible` keeps its own assignment.

Both mistakes appear in the change-associated-level handler, and the `Enabled` one in the model that builds plan views from a source, so I will fix those too. Any other `CropBox.Enabled` writes in the project still need a look. A test should create a parent view from a cropping child and a child whose crop box is set but does not crop. It should then assert that `CropBoxActive` is true and false respectively. A project-setup check should do the same for the site plan.